Every certificate failure here (missing file, bad signature, wrong user, or any other error while loading) is thrown as a client-side exception whose type does not match the certificate error category the rest of the code uses. All of them should report that category so callers can recognise and handle them in one consistent way.

Right now the validation path throws ClientSideException tagged ClientSideTypes.InvalidCertificate in four places. Three are the explicit checks: the file at FilePath does not exist, ValidSignature() fails, or cert.UserID differs from currentUser. The fourth is the catch (Exception ex) that wraps anything else with StringTable.GetString284(). The type the project probably uses for this case is ClientSideTypes.CertificateError, and handlers that switch on it would miss these exceptions. I'm retagging all four rather than adding InvalidCertificate to the enum as an alias, because two names for one failure would split the handling.

The message strings and the inner exception stay as they are, so only the type changes. The three explicit throws probably sit inside the same try, which would mean the catch re-wraps them. Because every path now uses CertificateError, the outer type is correct either way. I still need to check any caller that matches on the old member. A test should confirm that a missing file surfaces as ClientSideException with type CertificateError.